The saved-project handlers carry leftover clutter: throwaway locals that exist only to be returned on the next line, and awkward names such as base2. This makes the update callbacks harder to read. Tidy them without changing behaviour, so that each callback states its result directly.

In DuplicateSavedProjectHandler the update callback copies original.Name into a local called base2. It passes that to SavedProjectCopyName.Of, builds the new list into an explicitly typed IReadOnlyList<SavedProject<TDetails>> projectsAfter, and returns it. Neither local adds anything. base2 is an unclear name for what is just the original's name, and the typed temporary exists only to give the collection expression a target type. The callback's return type probably supplies that target type already, so I can return [.. saved, copy] directly and pass original.Name inline. The dissolve-folder and move-to-folder handlers use the same typed temporary and should be changed the same way. I am also renaming a one-letter pattern variable in SavedProjectSecrets to index.

I have to keep the ordering constraint as it is. copy must still be assigned inside the callback before the return, because the comments say the outer return relies on that. It also has to be appended after the existing projects. Nothing here changes behaviour, so the existing tests should pass unchanged. The useful checks are that a duplicate still lands at the end of the list and that two quick duplicates get distinct copy names.